The packet classes that parse and build SSH messages call the shared data buffer through methods with unclear names, so a reader cannot tell at a glance whether a line reads a string, a binary blob, a boolean or a name list. In KexInitPacket this matters because the ten algorithm lists and the cookie must follow the key exchange layout exactly. Reviewing that order against the protocol, or spotting a wrong field type in any packet, is needlessly hard. I want the buffer calls used by the packet code to read as what they do. The bytes read and written must stay exactly the same.

KexInitPacket's parsing constructor reads a 16-byte cookie with c_506ccabb(16). It then reads ten name lists, each with c_c422aec8, then the guessed-packet flag with c_c30cebec. Last comes c_69beebce for the reserved field, which is read and discarded. WritePayload mirrors this. It writes the cookie and the flag through c_759a07c9 and each list through c_d8d233f5. The comments explain the field order, but the calls themselves do not show which wire type each field is. So checking that reading and writing agree means remembering what each unclear name does.

The fix is to rename the buffer methods where I can say clearly what they do, and to update every caller. For this file that means the byte read, the name-list read and write, and the boolean read. The other packet classes use more of the same methods. They read strings, binary fields, a trailing remainder, and write binary data and a uint32 count. UserAuthFailurePacket, UserAuthRequestPacket, DebugPacket, GlobalRequestPacket, SessionRequestPacket and InfoRequestPacket all need the same treatment in the same step. Other callers probably exist too and still need a look.

I rename in place rather than add descriptive wrappers next to the old methods. Wrappers would leave two spellings for one operation and invite a mix of both in later code. I leave c_759a07c9, c_fe98c5a6 and c_69beebce alone for now. c_759a07c9 is an overloaded writer used for byte ranges, booleans and strings, so giving it one honest name needs more thought than a mechanical rename. The other two can follow once I've confirmed exactly what each does.

This must be a pure rename, so the edge cases are about not changing behaviour by accident. Each new name must map to exactly the method it replaces. In particular, the string read and the binary read must not be swapped in UserAuthRequestPacket, where publicKey and signature are binary but the algorithm name is a string. I also need to check that no new name collides with an existing member or overload on SshDataBuffer. A collision could make the compiler quietly pick a different method. The rest of the parsing, including the method dispatch in UserAuthRequestPacket and the prompt loop in InfoRequestPacket, stays as it is.

A test should pin down that serialisation is unchanged. Build a KexInitPacket with distinct values in all ten lists and a known cookie. Parse its payload back and check that every field lands in the right slot, since a shifted list is the failure the comments warn about. Similar round trips for UserAuthFailurePacket and InfoRequestPacket would cover the name-list write and the uint32 count. Comparing the produced bytes against a fixed expected buffer would catch any mix-up between the reader and writer methods.